In the invoice service screen (frmAtendimentoFatura), printing invoices with a barcode can only be started from the MenuCodigoBarras menu item. Users want a toolbar button that triggers the same action, with the same rules for choosing the selected or checked invoices, so they can reach it more quickly.

Today SegundaViaToolStripMenuItem_Click handles only MenuCodigoBarras.Click. It takes the open-invoice list (lvFaturasAberto) when that list has a selected or checked row, and falls back to the reserve list only when it has neither. A new button, btCodBarras, should do exactly this. The simplest way is to add btCodBarras.Click to the Handles clause of the existing method. Copying the body into a second handler would let the two entry points drift apart over time. The menu item stays wired, so older paths keep working. The button still has to exist in the designer under that name; I need to confirm that in the form's designer file.

The test in AtendimentoFaturaTestes currently clicks "MenuCodigoBarras" with the first open invoice selected. I'll point it at "btCodBarras" so it exercises the path users will actually click. The test should confirm that the same reports still open for that selection, since what it collects from the visible frmRelatorio windows depends on the handler running. Tela.Clicar should find the button by name like any other control, though that probably depends on whether it is a ToolStrip item.